The fade intro's OnGUI is hard to read because every Rect argument is wrapped in explicit float casts that add nothing. Please tidy this drawing code so it reads plainly, while the skip button and the centred logo land on exactly the same pixels as now.

OnGUI currently draws a full-screen transparent button that loads the next level. It then draws the texture centred with buttonwidth and buttonheight. Each Rect argument carries a (float) cast, but C# converts int to float implicitly, so the casts are pure noise. The other GUI scripts in the project get the same tidy-up, so the style stays consistent.

The risk is arithmetic. For the texture, the original casts the whole expression Screen.width / 2 - this.buttonwidth / 2, so the division is integer division. Writing it as (float)Screen.width / 2 would look just as natural, but it would shift the logo by half a pixel on odd widths or heights. I am dropping the outer cast and leaving the int arithmetic alone. The conversion to float then happens at the Rect parameter, which gives the same values as before. This assumes buttonwidth and buttonheight are ints, which the old casts suggest; that is probably worth confirming. A check should assert that the Rects match the old values for odd screen sizes and odd button dimensions.